The comparer that sorts QueryPoints by closeness to an origin calls a method named `hbj`. The name says nothing about what it returns, so readers of `BpmComparer` and other callers have to guess. The method needs a name that says it measures distance to a point.

`BpmComparer.Compare` orders points by calling `origin.hbj(left)` and `origin.hbj(right)`, and its doc comment says only that points are ordered by "the value hbj gives". The comparer's logic is fine. The problem is the name: `hbj` tells a reader nothing. From its use as a sort key from a fixed origin, smallest first, it is probably a distance measure, so I am renaming it to `DistanceTo`. The type that defines the method and every caller elsewhere in the project have to change with it, and I still need to search for those. The doc comment and the inline comment in `Compare` need the new name too.

I am keeping this to a pure rename and leaving the behaviour alone. `Compare` still evaluates the method up to four times per call. Caching the two values would be a separate change and would need the method to be side-effect free, which I have not checked. Any existing test that orders points through `BpmComparer` should still pass unchanged, including the case where equal values compare as 0.